The photo-enhancement code reads inconsistently. The public entry point and its pixel helpers use lower-case names that break the project's usual C# casing. Several locals carry throwaway names like `g2` and `image_` that say nothing about what they hold, and the same habit shows up elsewhere: `crop2`, `store2`, `font2`, bare `a`/`b` flags, and a panel called `preferences` that actually holds page navigation. I want these renamed to clear, conventional names so the code is easier to read and review. Behaviour, output pixels and the UI must stay exactly as they are.

The enhancement class has two private helpers, `clamp` and `channel`, and a public `process`, all in lower camel case. Everything around them uses Pascal case for methods, so these three stand out, and `process` in particular reads like a local rather than the public API it is. I'm renaming them to `Clamp`, `Channel` and `Process`. Their bodies stay as they are. `Channel` still shifts by `16 - 8 * k` and masks with 255, and `Clamp` still rounds and limits to 0–255.

The locals are the other half. In the tile histogram loop the green value is called `g2`, while the per-pixel whitening loop and the sharpening loop both call the same thing `g`. Nothing in that loop seems to need the suffix. The outer loops use `tx`, `y`, `x` and the channel index `c`, and I see no other `g` there. Even so, I'll confirm nothing in the enclosing scope already declares `g`, because C# rejects a local that shadows one in an enclosing block. In the bitmap wrapper, `image_` is the normalised 32bpp copy from `InkEraser.Copy(image)`. The trailing underscore only existed to dodge the parameter name. `copy` says what it is and doesn't collide with `image`.

I'm doing this as a pure rename rather than also reworking the helpers, for example inlining `Channel` or turning the neutral-pixel spread test into a shared method. That test appears three times with the same `> 60` threshold, and factoring it out is tempting. But any structural change to the inner loops makes review harder and risks small numeric differences. A rename can be checked by reading, and that is all this task asks for.

`Process` is public, so anything else that calls `PhotoEnhanceCore.process` has to follow. Inside this file, the bitmap wrapper calls it after copying rows out with `Marshal.Copy`, and I'll update that call. Other callers, such as self-tests or anything driving the core directly on int arrays, probably exist and need a search. The dialog calls `ApplyProtected`, whose name doesn't change, so it isn't affected by the method rename. The same cleanup goes into other files:
- In the dialog, the captured `a`/`b` toggle snapshots become `whiten`/`sharpen`. They are still read on the UI thread before `Task.Run`.
- In the self-test, `crop2` becomes `cropDialog` and `store2` becomes `uiStore`.
- In the layout code, `font2` becomes `wrapFont`.
- In the print window, the `preferences` panel becomes `navigator`, since it holds the ‹ and › buttons and the summary label.

Since these are locals, they rename freely as long as each new name is unused in its scope.

For edge cases, the main risk in a rename is silent capture. A new name could bind to a different variable that is already in scope. Lambdas are where that bites, like the `Task.Run` closure and the timer `Tick` handler. I'll check each renamed local for an existing variable of the same name nearby. The `using` blocks around the bitmap copy and the wrap font must still dispose the same objects. Nothing else should move: no thresholds, no control order, no dispose order.

For tests, the property worth pinning is that `Process` gives bit-identical output to before. I'd run it on the sample photo with each combination of the two flags and compare the arrays. I'd also check that `src` is left unchanged, as the doc comment promises. The existing self-test flow through the crop dialog, the enhance dialog and the main form should still pass with its check messages unchanged, which covers the UI-side renames.